When I select the custom option while signed in with the default context, the signed-in authentication context is not reset. The old session carries over into the new context type. Changing between the two radio options should always clear an authenticated context.

The IsCustomChecked setter decides whether to reset NewContext by comparing the incoming value against isDefaultChecked, not against its own backing field isCustomChecked. When the radios are mutually exclusive, isDefaultChecked is normally the opposite of isCustomChecked. So when the user picks custom (value true while default is still true), the "changed" test is false and NewContext.ResetAuth() never runs. Comparing against isCustomChecked fixes this, because it is the field the setter actually changes.

When the default setter drives the change, it sets isDefaultChecked and then IsCustomChecked = !value. With the corrected check, that call now sees a real change. It should not reset twice, because the default path has probably already reset and nulled NewContext. The NewContext != null guard then skips the second reset. I still need to confirm that earlier reset, and I need to reword the comment so it gives the new reason. A test should sign in, pick custom, and check that the context is reset and nulled. It should also check that going back to default resets only once.